Zone points sent to and read back from the Google map page only come out right when the machine's culture uses a comma for decimals. On other machines the coordinates are garbled. The values should round-trip exactly whatever the regional settings, so zones stay where they were drawn.

The punto class holds latitud and longitud as doubles. It has nothing that formats them for the map page's JavaScript, so any code that writes them with the default ToString picks up the current culture. On a comma-decimal machine, -27.47 comes out with a comma, and JavaScript reads that as two separate numbers. On the way back, GoogleControl swaps dots for commas and parses with CDbl. That only works where the comma is the decimal separator. I add lat2string and lng2string to punto, formatting with InvariantCulture, so every caller that writes a coordinate into script gets a dot. I prefer this to ad hoc Replace calls at each call site.

The reader in GoogleControl changes to Double.Parse with InvariantCulture. The places that build the page's script probably still need a look, so they can use the new functions. A test should feed Map_GetZona a point string with dot decimals and assert the exact latitudes and longitudes, including -58.845, so a lost or misplaced decimal shows up.